The server address is fixed in code, so pointing the app at a staging or local server means editing source and rebuilding. I want to set an environment variable, JALMERA_SERVER_URL, to redirect both the API and website URLs at runtime. Without it, the current default should stay.

Right now ApiBaseUrl and WebsiteBaseUrl are compile-time constants, both the same default address. The API and website URL builders trim leading slashes from the resource and then append it directly, so the base must end in a slash. Elsewhere the REST client is constructed with its own hardcoded host rather than from ApiUrls, so even editing these constants would not fully redirect traffic. I will make that client read ApiUrls.ApiBaseUrl so there is one source of truth.

I will turn the constants into static readonly fields set once from the environment variable, falling back to the default when it is unset or whitespace. A user's value may or may not end in a slash, so I trim trailing slashes and add exactly one, keeping the invariant that the doc comment requires. One variable drives both URLs, which assumes the API and website share a host, as they do by default. The values are read once, so a change after startup has no effect. Callers that used these as const, for example in attributes or switch cases, will no longer compile and probably need a check. Tests should pin down the default when the variable is unset, and a single trailing slash both with and without one in the input.